On the units screen, marking grid rows for deletion by typing 1 in their delete cell and pressing Confirmar does nothing useful. The page draws no hidden deleted flag for those rows, so the mark never reaches the server. The same happens on the reader grid of the card-printing screen. Users expect a row marked in its delete cell to be deleted on Confirmar. A location that still holds copies must still be kept, with the "Exemplares" message shown.

Today the test for keeping a location that holds copies builds its request by hand. It sends _EventName EENTER. along with nRcdDeleted_40_000n and nIsMod_40_000n for each row. Those are hidden flags the rendered page does not actually draw, so the test only passes because it injects fields a browser would never send. What a user really submits is the visible delete cell, vNRCDDELETED_40_000n, filled with 1, plus the Confirmar button. The server side probably needs to read that cell as the deleted mark when no hidden flag arrives, and to treat the row as modified. That handling still needs a look in the grid code behind tabt054 and timt001. It may be shared.

I'll rewrite the test to behave like a browser. It fetches tabt054.aspx?756, asserts 200, and posts the fetched form through PageForm.Post with "Confirmar", setting only vNRCDDELETED_40_0001 and vNRCDDELETED_40_0002 to 1. Nothing hand-picked gets added. The assertions stay the same: the page mentions "Exemplares", and both T0052 rows for unit 756 survive. Location 2 survives because copies sit in it. Location 1 survives even though it was marked earlier in the same post, so one refused row still keeps the whole post from deleting. The comment gets a note that each row is marked by 1 typed in its delete cell. A parallel test for timt001 checks the positive case: the marked reader row actually disappears and the page reports "Registro alterado com sucesso".